Reapplying an avatar's per-slot colors fails when a slot has no color assigned. The entry in `ColorPerSlot` is null and the code passes it straight to `Apply`. Avatars with unassigned color slots should have their set colors reapplied and skip the empty slots, so rebuilding or refreshing the avatar doesn't break.

Three places in this file loop over `avatar.ColorPerSlot` and call `Apply(avatar, avatar.ColorPerSlot[index])` for every index up to `ColorPerSlot.Length`. One runs after fragments are applied, so colors land on top of the new parts. Another reapplies the current colors. The third is a later loop. None of them check the entry, so a slot with no color sends null into `Apply`, which probably dereferences it and throws. The array length covers all slots, and some slots are probably left unassigned.

I'll put a null check around each call at the call sites. A null slot simply means "no color to reapply", and skipping it is the right behaviour. I'm not changing `Apply` itself, because other callers may rely on its current contract. The loop bounds and the reapply order stay as they are. A test should build an avatar with a mix of null and non-null color slots, run each reapply path, and check that no exception is thrown and that the non-null colors are still applied.